The save-time validation for a product's process list keeps its counters for inspection-only steps and end steps in variables named isOnlyOne and isOnlyOne2. The names say nothing about what they count, so the check is hard to read and easy to misedit. Rename them for clarity without changing behaviour.

Before saving, the code loops over nowDataSet.productBillProcess and skips deleted rows. It increments isOnlyOne for each row whose 是否只检工序 flag is set and true, and isOnlyOne2 for each row whose 是否结束工序 flag is set and true. Only isOnlyOne is compared, with "> 1": above one, the code shows "只能有一个质检工序!" and returns. The comment already says the end-step count is gathered but not checked. The names read like booleans rather than counts, and "2" hides what the second one tallies. So I am renaming them to checkProcessCount and endProcessCount.

This is a rename only. The loop, the null checks, the "> 1" comparison and the message all stay as they are. The unused local processID in each branch is a separate cleanup, so I am leaving it alone. Both counters are locals, which means no other code needs updating.